The Layout menu with "Table Attributes..." is bolted onto the Edit menu strip from the main form, after that form looks the strip up among its controls. The strip itself should offer both menus, so it is complete wherever it is used.

Today the EditMenu constructor builds only the Edit menu: cut, copy, paste, delete and the page directive. MainForm then searches its Controls with OfType(Of EditMenu)().First() and appends a "&Layout" item holding "&Table Attributes...", wired to editor.CurrentGrid.tableAttributesMI_Click. That works, but it is a patch from outside. The form has to know the strip's internals and search for it again. Any other place that creates an EditMenu gets no Layout menu at all, even though the summary says this strip is where the program offers what the grid's context menus do not.

I'll build the Layout item in the constructor, right after Items.Add(edit), and bind it to the grid's tableAttributesMI_Click the same way the form did. I'll also widen the class summary so it covers the Layout menu and keeps the note that the context menus offer neither. The lookup and the Add in MainForm must go in the same step, or the strip ends up with two Layout menus. I should still check where the constructor's grid reference comes from and whether it tracks the same grid the form used to pass. A test should confirm that a new EditMenu has exactly one Layout item whose only child is "&Table Attributes...", and that clicking it reaches the grid's handler.